Some local names in the persistence element setters are cryptic or misleading. In the root object setter the telemetry endpoint child setter is held in a terse abbreviation. In the app state setter the data-information setter field is named as if it held a created date. These should read clearly, with no change in behaviour.

In the root object setter's child-setter switch, the TelemetryEndpoints case builds a TelemetryEndpointElemSetter into a local called `tes`. It adds it to TelemetryEndpointElemSetters and returns it cast to IDataSetter<T>; that cast throws if T does not match. The name `tes` says nothing, so I'm renaming it to `telemetryEndpointSetter`. Nothing else in the case changes: the setter is still added to the list and returned through the same cast. The neighbouring Extension case uses a similarly vague `re`. I'm leaving it for now, but it probably deserves the same treatment later.

Alongside this, AppStateElemSetter keeps its IDataInformationElemSetter in `_createdDateElemSetter`, which misdescribes what it holds. It becomes `_dataInformationElemSetter` in the declaration, the DataInformationElemSetter property and the constructor. The constructor still passes the "AppStateElemCurrent" tag. These are purely local renames with no public surface change, so existing tests should pass unchanged. No new test is needed beyond confirming everything still builds.